The strategy overlay sometimes opens showing the wrong driving style, pit choice, tyres or team orders. The choices left selected from the last visit can overwrite what the selected car actually has. The overlay should always show each car's current orders as set from the race screen, and leave them alone until the player presses Confirm.

When the overlay opens, it reads the car's driving style, team orders, pit status and next tyres. For each toggle group it calls SetAllTogglesOff() and then switches on the toggle that matches the value read. That overload fires the toggles' value-changed callbacks. So the toggles still on from the last time the screen was open report their change as they switch off. Those listeners probably write into the values just read from the car, or into the pending strategy, before the matching toggle is turned on. That would explain why stale selections win. The fix is to pass false, so each group is cleared silently. I apply this to the driving style, team orders, pit mode and tyre groups, including the one inside toggleTyreOptions. I prefer this to guarding every listener with an "initialising" flag. It is a one-argument change at the point where the stale events come from. The toggle set on afterwards still matches the car. The tyre None case leaves every toggle off, and it now stays quiet too.

A test should set Attack, pit, hard tyres and then Conserve from the race screen. It should then open the strategy screen twice, closing it once with Cancel and once with Confirm, and check on each opening that Conserve, PitThisLap and HardTyres are on. Changing style and tyres and then cancelling must leave the car unchanged, while Confirm must apply them. Switching to the second driver must show that car's own team orders.